SplitNumericInString in Common.Text fails on digit runs longer than an int can hold, such as an 11-digit phone number. Conversion overflows instead of returning the number. Such long numbers should come back whole, and the summary comment should describe the new return type.

Right now SplitNumericInString walks the string and buffers consecutive digits in Buffer_Num. When a non-digit ends the run, and once more at the end of the string, it passes the buffer to Convert.ToInt32, adds the result to an ArrayList, and finally casts the ToArray result for System.Int32 to int[]. Any run whose value is past the int range makes Convert.ToInt32 throw, so text like "tel 13912345678 no.7" cannot be split at all. The fix is to widen to long throughout: convert with ToInt64, build the array for System.Int64, cast to long[], and update the return type and summary comment to match.

Converting in one place but casting to the other type would break, so all three spots must change together. Narrowing to int is no longer safe, so callers that store the result as int[] probably need a look. Long still has a ceiling, so very long digit runs will overflow too. A test should check that a phone number and a small trailing number both come back in order as longs.